The heroine's small-boat jump and the Diva have no test coverage, so regressions go unnoticed. Riding the lift, the jump should tilt her away from the lift's normal partway through. She should then land seated at the boat's sit point, upright again. The Diva should learn melodies without counting one twice. She should cycle between the known melodies and remember the last one given. All of this must survive into the next scene, and her two idles must keep alternating. The test heroine's jump animations also need to carry her forward, so that jump movement is exercised at all.

Right now the `Heroine` helper builds her Animator by calling `AddState` with a name, tag and length for each state, and nothing else. No state moves her. That has been fine for tests that only check which state she is in or that she stays put. A jump that never carries her anywhere cannot show what the boat jump is meant to do. That is the tilt away from the lift while in the air, then arriving at a seat that is offset both sideways and downward.

So I'll give every state tagged "jump" a forward root-motion velocity of one unit a second and leave every other state at zero. Keying it on the tag rather than the name means a second jump-tagged state such as "jump_out" moves her too. I'll document this on the helper so later tests know jumps are no longer stationary. One existing test also adds a separate "unused" state with a null tag straight onto the animator. As far as I can tell its sequence never enters that state. I'll drop it so the animator only holds the states the test declares, and I'll check that its assertions still hold.

For the boat test I build a lift with `BuildElevator(1f, 1f)` and a heroine with idle, jump, turn and sit states. Her transitions are idle to jump, jump to turn, and turn to sit, the last at 0.3. The bridge is wired to the lift. The jump target sits at z 1.2, and the sit target at (0.3, -0.1, 1.5). She is attached to the lift, then to the bridge, and the sequence starts and jumps. Once the jump-tagged state is past half its normalized time, within 120 frames, her normal must lean positive in x and negative in z. That pins that the tilt is really applied mid-flight and points the expected way. Then, within 300 frames, she must reach the sit state. At that point her position must be within 0.05 of the sit point and her normal within 0.001 of straight up. The second check covers the easy edge case of her staying tilted once seated.

For the Diva I need a small builder. It gives her an Animation with "Idle1" (1s) and "Idle2" (1.5s), Idle1 as the default clip, plus `DivaNPC` and an `AnimationHandler`. After `OnInitialize`, a fresh store should report current melody 3, one known melody, last given -1 and next 3. I'll give the rainy-weather melody twice. This checks that repetition doesn't inflate the count: melody 2 known is 1, last given is 1, and the melody count is 2. After that, the next melody is 1. `ChangeToNextMusic` must alternate between 1 and 3, and `ChangeToLastGivenMusic` must write 1 into the current-melody variable.

For the idles I'll run twenty seconds of frames and record which of the two clips is playing each frame. Both must show up, and the Animation must still be playing at the end, so the alternation neither sticks on one clip nor stops. Finally I reset the host and begin a new scene, rebuild her and initialise again. Because the variable store lives across scenes, she should read back current 1, two known, last given 1 and next 3.

The same effort is filling in the creature tests for the caterpillar and the fly. Those tests make the scene-data calls themselves, and they don't touch this helper.